The parameter and loop variable names around GeometryPathGroup are misleading. DrawPath calls its collection "geometryPaths" and iterates with "geometryPage", and the renderer's abstract RenderPath calls its group argument "geometryPath". The names should reflect that these are path groups, so readers aren't confused.

DrawPath takes an IEnumerable<GeometryPathGroup> named geometryPaths. It loops with a variable called geometryPage, which looks like a typo, and passes each group to Renderer.RenderPath along with the transform, graphics and pathBuffer. The abstract RenderPath signature names its GeometryPathGroup parameter geometryPath. None of these names say what the objects are, and "Page" is plainly wrong. Someone reading the code could reasonably think they are single paths rather than groups.

I'm renaming them only: geometryPathGroups for the collection, geometryPathGroup for the loop variable and for the abstract method's parameter. Behaviour, types and call order stay identical. Concrete overrides of RenderPath probably use the old parameter name too. C# doesn't force them to match, but I'll check them and align them for consistency. Callers that pass the argument by name would need updating, so I need to search for any. No new test is needed. Existing rendering tests should still pass unchanged.